The test harness's `show` command reports less than the screen actually shows. It covers active state, position, texts and control values, but it says nothing about which picture a raw image displays, whether a terrain is drawn, or how far a gauge needle is turned or an icon faded. It also breaks on object paths that contain spaces. Tests need to check these things through `show`, for example the speed needle's angle on the HUD gauges, without reaching into components directly.

Right now the command dispatcher passes only `p[1]` to `Show`. A path with a space, such as "Main Camera" or any of the UI names with spaces, gets cut at the first word. `move` really does need separate numeric arguments, but `show` takes only the path, so I can join everything after the command word with single spaces. This assumes the line is split on single spaces, which I should confirm. Inside `Show`, the loop walks components and prints a line per recognised type. I'll extend that chain. A RawImage prints its texture's name, but only when it has a texture, because a null texture would throw. A Terrain prints whether it is enabled.

Plain Images are everywhere in UI, so printing all of them would flood the output. I'll report an Image only when it has turned away from identity rotation or its alpha has dropped below 1. I'll give the angle in whole degrees, clockwise and wrapped into a symmetric range, by rounding `Repeat(180 - z, 360) - 180`. That way a needle at rest reads something like -120 rather than 240. Since this is an else-if chain, a component that matches an earlier branch won't reach the Image check, and that's acceptable. Tests should pin down that the speed needle's angle changes while driving, and that a path with spaces resolves. I'll update the comment above `Show` to match.